In the team-hero lookup of the character list UI, a local variable holding a character table entry is named `teamHeroTrunk`, which is misleading because it holds a unit row from `FindUnit`. Renaming it to say what it actually holds makes the loop easier to read, with no change in behaviour.

The loop goes through the team's heroes and skips any whose `GetUnit()` is null. For each remaining hero it looks up a `TableCharacter.Param` through `m_tableCharacter.FindUnit` with that unit's `unitID`, skips it if the lookup returns null, and compares its `HeroID` with `unit.HeroID` to find a team member of the same hero. The local is called `teamHeroTrunk`, but the row comes from `FindUnit`, so "trunk" does not describe it. A reader might think it is some base or root record rather than the unit's own table row. I'll rename it to `teamHeroUnit` to match the call that fills it.

This is a pure rename inside one method. The null check, the `HeroID` comparison, the assignment to `sameHeroTeam` and the `break` all stay the same. The variable is local, so nothing else has to change. No new test is needed beyond confirming that the file still compiles and the same-hero detection behaves as before.